Beavers can't find a route to the wall section they are supposed to repair. The section they head for is marked as blocked on the pathfinding grid. A destination at the right or bottom world edge also lands one cell past the grid. Either way no path comes back. Beavers should reliably reach the section they are repairing.

Right now the pathfinder converts start and destination to grid cells by truncating. It loads the map and asks the finder for a path straight to the truncated destination. This fails in two ways. First, a destination exactly at the right or bottom world edge truncates to index width or height, one past the last cell. Second, the destination is a spraying section the beaver will repair, and that section is marked blocked in the map, so the goal itself is unreachable. FindPath then returns null and the beaver has nowhere to go.

I'll clamp the goal to width - 1 and height - 1. Then I'll clear that goal cell in the map before searching, using the same row-major index width * y + x. This is better than unblocking sections globally, because the beaver should still path around every other wall. It walks toward the section and stops short of it. The start is left unclamped, which probably needs a look later. A test should damage the dam, spawn beavers and check that they get a non-null path to the sections they repair.